Clearing a building's model (setting id -1) should leave a plain, empty building: nothing under construction, nothing named or ticked, and no longer on the map's update list. Its stock, product choice and progress should stay as they are. Replacing a model should also reset state that belongs to the old model. Today a shop turning into a shrine, or a fireworks stand turning into one, keeps its old param_. A leftover fireworks mode can then stall the shrine's construction.

When the model changes, the current code rebuilds stock_ through CheckStockEnable(model) and reads model.type_ and model.id_. After that it unconditionally does model_.buildCount_++ and goes on to name and number the building. A null model therefore breaks both places. Clearing a model should not count as "start over": stock, product choice and progress stay. So the reset block should only run when the new model is non-null, and further down I should return early when model_ is null. Before returning, I set buildWait_ to 0 and call apdat_.map_.UpdateBuildingList(this), so the building stops counting as constructing and drops out of the update list.

The param_ reuse is the other issue. For types 8 and 9, param_ is reallocated only when it is null or the frame differs. A shop with a one-slot param_ that becomes a shrine at the same frame keeps that one slot, even though the shrine expects a param_ of length 3 with indices like TAIKOPARAM_FRAME. I will keep param_ only when the previous model_ is non-null, has the same type_, and the frame matches. For model 128, I reallocate when param_ is null or shorter than 4, because a shorter array is what would break it. I am leaving other kinds as they are, still keeping an existing param_, and the comment should say so.

The test should pin down three things. A shop set to model 13 and finished with BuildEnd ends with param_ equal to three zeros. A fireworks stand with param_[1] set to 1, switched to 13, gets fresh zeros. A well under construction, cleared with id -1, has a null model_, is not constructing, and is absent from updateBuildings_.